Purge grids are built from XML rows that carry no declaration, and their icon column currently breaks. This affects both a purge file's declaration rows and its status rows. These rows should show the plain icon, so purge files display cleanly instead of failing on a missing declaration.

Both purge grid data sources have a GetIconIndex that casts row.Data to EdiDeclaration. The comment there already admits that decl can be null for XML-backed rows, yet the code passes it straight to EaiDeclGridDataSource.ComputeImageIndex anyway. That shared method runs its checks top to bottom against the declaration. With null it probably throws, or at best gives a meaningless index. I could make ComputeImageIndex itself tolerate null. But its doc says it is shared with the purge grids, and a change there would also affect the ordinary declaration grid. So I'll guard in each purge GetIconIndex and return 0 when decl is null. I'll also update the ComputeImageIndex doc to say that purge rows without a declaration take icon 0.

A test should load a small DECLARATIONS document with one DECLARATION containing one STATUS. It should build EaiPurgeGridDataSource from it, then an EaiPurgeStatusGridDataSource for "D1". It should assert that GetField("IconIndex") is 0 for the first row of each, which covers both copies of the guard.